When an unexpected exception is caught and wrapped in a ConditionInfo, different parts of the GUI report it under different codes: GeneralException, Fatal, GENERIC_EXCEPTION, Exception, Cc_UnknownException, InternalServiceError, or even a server-side code. Logs and error overlays therefore can't be grouped or recognised. Every catch-all handler should report one consistent "unhandled exception" condition, and the other ad-hoc code names should be made consistent as well.

In this file, each generic catch (Exception e) block builds a ConditionInfo with ConditionCodes.GeneralException, the location and e.Message. The result is then logged with DevInfo() and sent on in one of several ways: an ErrorMessageOverlayVM, a MessageBox using DisplayStringForConditionInfo, or an error callback, while the last handler rethrows it in a ToolControlException without logging it. Other catch-alls elsewhere tag the same situation as Fatal, Exception, GENERIC_EXCEPTION, Cc_UnknownException, InternalServiceError or C2_UnhandledExceptionOnServer. The last one is wrong for a purely client-side failure. With that many synonyms, nobody can filter for "something threw that we didn't expect."

I'll settle on the single name ConditionCodes.UnhandledException and use it in all four handlers here, leaving the logging and presentation paths as they are. I'll also move the other files onto it. That is where the prefixed or oddly cased names get cleaned up too, such as Cc_Success becoming Success and UNINITIALIZED becoming NoServiceConnection. I could keep the old members as aliases, but that would leave the inconsistency in place. Anything that compares against the old values, like the admin-login check in TryServiceOp_Exception, has to be updated with them. Display strings keyed on condition codes probably need a look as well. A test should confirm that an exception thrown inside these wrappers produces a ToolControlException or ConditionInfo with UnhandledException, and that it carries the original message.